The GaldaVo DTM bridge still addresses the Method GUI parameters by their internal add-on block paths, such as "__DDC_ADDONS.0.__DDC__METHODGUI_PROMPTMESSAGE", instead of the short "MethodGUI.*" names (for example "MethodGUI.PromptMessage" and "MethodGUI.MethodStatus"). When those lookups don't resolve, method execution breaks: prompts, choices, button states and method status never reach the UI, and user answers never get back to the device. The bridge should address these parameters by the MethodGUI names so that method dialogs work end to end, and a test harness should be able to exercise that path.

The bridge keeps a block of private static readonly strings that name every Method GUI parameter it reads or writes. Most of them are full paths into the add-on block, like "__DDC_ADDONS.0.__DDC__METHODGUI_METHODSTATUS_ENUM" or "__DDC_ADDONS.0.__DDC__METHODGUI_CHOICESRESULT". The PD_TAG entry is different: it points at "__DDC_ADDONS.0.PD_TAG", and the comment above it calls it undocumented. Every observer or value access for the method dialog goes through these constants, so the strings decide whether the bridge can find the parameters at all.

The root problem is naming. The bridge should address these parameters as "MethodGUI.<Name>" rather than by their position inside the add-on block. The fix is to change what each constant holds. The identifiers stay as they are, so every call site that uses them keeps working without edits. I prefer this to adding a translation layer or a fallback that tries both spellings. The constants already form a single mapping point, and a second lookup would hide mismatches instead of surfacing them.

The new names don't follow the old ones mechanically, so each needs care. The "_ENUM" suffixes go away: MethodStatus, GUIStatus, MethodAccessMode, Icon, ButtonbarAbort and DialogButton1 become plain names, but the C# identifiers other than the GUIStatus one keep their "_Enum" suffix. EditField_VarName becomes "MethodGUI.EditFieldVarName" with no underscore. The main menu constant becomes "MethodGUI.Menu". PD_TAG becomes "MethodGUI.PDTAG". The button bar one is spelled "ButtonbarAbort" with a lowercase b, and I have to keep that exact casing in case the lookup is case-sensitive. The numeric constants next to these strings stay the same, including _ciMethodGUI_MethodAccessMode_Enum_Offline at 0 and _ciMethodButtonDisabled at 3. Only the parameter names change, not the value semantics.

Not every entry in the block changes. _cstrMethodGUI_GUITimerInterval keeps its "__DDC_ADDONS.0.__DDC__METHODGUI_GUITIMERINTERVAL" path. There are also declarations in that region I'm leaving alone, such as the one between GUITimerInterval and MethodAccessMode. I should confirm separately whether those need the same treatment rather than assume either way. _cstrMethodGUI_MainMenu is public, so code outside this class may read it. Anything that uses the constant picks up the new value automatically. Anything that hard-codes the old literal, or parses it as a dotted add-on path, would silently stop matching. I still need to search the project for the old "__DDC__METHODGUI" literals and for any logic that splits these names on dots or expects the "__DDC_ADDONS" prefix.

The tests go alongside. There is a new DtmBridge test project with a FakeSdk into which the test registers variables by name, using attribute observers for type, value, label and units. There is also an SdkManager test project with a test DTM, a fake container and a fake channel. Those let me exercise the bridge against an SDK I control, without a real device or frame.

A test for this change should register the Method GUI parameters in the fake SDK under their MethodGUI names, using the exact strings including "ButtonbarAbort" and "EditFieldVarName". It should then drive a method dialog: set MethodStatus, PromptMessage and Choices, and check that the user interface receives the prompt and choice list. It should also check that a selection gets written back through ChoicesResult, and that the abort and OK button states follow ButtonbarAbort and DialogButton1. A simple lookup of each name would catch any typo in the new strings, and that alone is worth pinning down.